The UI tests for messages, polls, new chats, group info, contacts and profile drive the app with synchronous clicks and inputs. They then check service state right away: the message text, reply target, starred and forwarded flags, poll votes, group members and profile fields. When a component handler awaits something, the check can run before the handler finishes, and an error thrown inside the handler can go unreported. Each user step in these tests should fully complete, and surface any failure, before the test moves on. This would make the tests deterministic and their failures meaningful.

Right now each test simulates user actions with bUnit's synchronous dispatchers: `.Click()` on buttons, `.Input(...)` on text fields, `.Change(true)` on a checkbox, and a shared `Click(app, selector, text)` helper that picks an element by its text. Right after these calls, the tests read state straight from `Chat` or `Ui`. For example, `sent.Text` is compared after sending, `reply.ReplyToId` after replying, `msg.Starred` after the menu action, `Chat.GetChat("c-it")!.MemberIds` after adding or removing a member, and `Chat.CurrentUser!.DisplayName` after saving the profile. Only the rendered markup is checked through `WaitForAssertion`.

My understanding is that the synchronous dispatchers start the component's event handler but do not wait for its returned task. For a handler that awaits the chat service before changing state, the direct asserts are a race. If such a handler throws after its first await, the exception probably never reaches the test. The tests may be passing today only because the mock service completes synchronously. I don't want correctness to depend on that.

The fix is to await every interaction. I'll route them through async helpers on the `MockApp` base: `Tap` for a plain element click, `Type` for entering text into an input, and `ClickOn` as the async counterpart of the old text-matching `Click`. Calling bUnit's `ClickAsync`/`InputAsync` inline at each call site would also work. But the helpers keep the tests readable, match how the tests already used `Click`, and give one place to adjust event arguments or add waiting. They probably belong in the base class and still need writing or checking there. The old `Click` helper likely goes away or becomes async, and the remaining callers in other test files need the same treatment.

The group-info test needs particular care. It currently calls `.Change(true)` inside the `WaitForAssertion` lambda, so the retry loop that waits for the list item also fires the event. A wait loop should only observe, never act. I'll split it in two: first wait until an `.add-modal li` containing "Ewa Woźniak" exists, then find it once and await `ChangeAsync` with `Value = true` on its input. Elsewhere, `WaitForElement(...)` stays synchronous because it only locates an element. Its result is passed to `Tap` or `Type`, as with the profile edit buttons and the new-chat search field.

A few edge cases remain. In the selection test, the `foreach` has to await each `Tap` in turn so the two selections do not overlap. In the forward flow, `ClickOn` is awaited for each step so the dialog exists before the next lookup. For the mention flow, awaiting `Type` with "@Pa" lets the popup's caret lookup via the mocked `sytara-mention.js` module finish before the picker item is clicked. I'm keeping the rendered-output checks inside `WaitForAssertion` with `Wait`, since re-rendering may still lag behind state.

The tests themselves are the specification. Each direct state assertion must hold the moment the awaited action returns, with no retry. That covers the sent text, the reply id, the edited flag, the starred and forwarded flags, the poll voter ids and closed flag, the group membership changes and the profile fields. A handler that throws should now fail the test at the step that caused it rather than disappear.